The Effects demo objects (Glow, Sun, Pulse, Arrow) are built as children of the hub UI, so their paths carry the hub's UI/Hub prefix. They should sit at the scene root instead, so they stand on their own and do not depend on the hub hierarchy. The test that checks the effects should find them at the new location.

The scene builder currently creates the Effects object with the hub as its parent, so Glow and the other effect objects end up under UI/Hub/Effects. I want Effects to be a root-level object, which means creating it without the hub parent. Probably the effects were only placed under the hub for convenience. They are sprite and transform effects, not hub UI, so parenting them there ties their transforms and lifetime to the hub for no real reason.

Once the object is moved, every path lookup that uses the old prefix breaks. So EffectsPulseSwingAndPoint has to look up Effects/Glow, Effects/Sun, Effects/Pulse and Effects/Arrow directly. The Run command that calls ColorA.Drop on the glow also has to use the new path. The assertions themselves should stay as they are: glow alpha between 0.3 and 0.9 after half a second, Sun z rotation between 10 and 20, Pulse scale near 0.9, Arrow local y at 20, and after Drop an alpha of 1 with ColorA disabled. Moving to the root changes the parent transform, so any hub offset or scale may have affected those values. I still need to confirm the Arrow's local position and the Sun's world rotation come out the same.